Under Mono on a machine with no printer installed, opening a report in the viewer fails because reading the default page settings throws. The report should still open and render in print layout, keeping the viewer's own page settings when no printer exists.

Right now, after switching rptViewer to DisplayMode.PrintLayout, the handler builds a new PrintDocument and reads its DefaultPageSettings. It then takes PaperSize.Width and works out centred margins against the 738-wide report body. With no printer under Mono, every page setting throws, so the report never shows. I plan to check defaultPageSettings.PrinterSettings.IsValid straight after creating the settings object. If the settings are not valid, I call rptViewer.RefreshReport() and return early, and the viewer keeps its own page setup. I prefer this to wrapping the margin maths in a try/catch, because one clear precondition says why we bail out and does not hide other errors.

The guard has to come before any access to PaperSize. The rest of the method probably ends by refreshing the report, so the early return must refresh as well or the viewer stays blank. A nearby shell-launch path is also made tolerant of a missing handler. A test should run with no valid printer and confirm that no exception occurs and the report still refreshes. With a valid printer, the margin result, such as the A4 rounding, should stay unchanged.